On the ticket order page, typing a malformed begin or end date and changing the date or refreshing the show list crashes the page with an unhandled error. The user should get a plain "日期格式不正确！" alert and the page should stay usable. Also, when several order rows are checked and processed together, only the first is handled, because the grid resets and the remaining check boxes are lost. Every checked row should be processed. Finally, after one action the refreshed grid ignores the current theatre code and shows orders that are not this theatre's. It should show only this theatre's orders.

Two handlers near the top of the page read `txtBeginTime.Text` and `txtEndTime.Text` and pass `DateTime.Parse(cdate)` and `DateTime.Parse(edate)` straight into `D_TitleInfo.GestListAll`. When either box holds text that is not a date, `Parse` throws and the request ends in an error page. I want to parse both values with `DateTime.TryParse`. If either fails, I call `JsMsg.Alert("日期格式不正确！")` and return before touching `DropDownList1`, so the drop-down keeps its current items. I use the same alert text and the same early return in each handler so the page pages behave alike. Sibling pages that call `GestListAll` the same way need the identical guard.

The bigger problem is in the handler that walks the checked rows of `dg1`. After each successful operation it calls `OrderInfoGet` and runs `dg1.DataBind()` inside the loop. Rebinding rebuilds the grid's items, so every check box the user ticked on the rows still to be visited is reset. In practice only the first checked row gets processed. Moving the rebind inside the failure branch, or guarding it with a flag, would still put a rebind somewhere in the loop. The simplest correct fix is to take the reload out of the loop entirely. The loop then finishes with the grid the user actually submitted, and I reload `OrderInfoGet` and rebind `dg1` once afterwards. A side effect is that the grid now refreshes even when every row fails. I think that is fine, and arguably clearer.

In the later handler that reloads the grid after `i` is true, `OrderInfoGet` receives `""` as the last argument. Every other call on this page passes `bllOper.Oper().ThCode`. With an empty code the query is probably not limited to the current theatre, so I pass the theatre code there as well.

For edge cases: an empty date box also fails `TryParse` and now gets the alert instead of an exception. If `DropDownList1` has no items, `SelectedItem` could still be null in the rebind. I leave that as it is and note it as something that still needs a look.

A test should post the page with a nonsense begin date and expect the alert instead of a server error. It should also book several seats for one phone number, check more than one row and submit. All of those orders should come out processed, not just the first. It should also confirm that the grid refreshed after the single-order action lists only this theatre's orders.